The self-test for themed halls has two problems. If a run's plan never shows up before the wait times out, the test crashes on a null plan instead of reporting a clear failure for that theme and moving on. The boss headroom check also misjudges flying bosses, so bosses that fly without random flight get no flight-altitude room checked. Both should be fixed so the self-test gives reliable answers.

Right now the loop waits with Until(() => run.Plan != null, 60f) and then reads run.Plan.Cells straight away. If the wait gives up at the time limit, run.Plan is still null and that read throws, which aborts the whole coroutine. I'll add a null check after the wait that calls Ac(false, row.Theme + ": no plan") and continues. That follows the existing pattern just above it, so the other themes still get tested.

In the headroom check, BaseAI is read from prefab, but the rest of the measurement probably uses src. I'll read it from src so the flight check uses the same object as the size check. Treating only m_randomFly as flying misses bosses whose Character has m_flying set. So flies becomes randomFly OR Character.m_flying. The null-conditional handles a missing Character. Because flies still requires bossAi to be non-null, reading bossAi.m_flyAltitudeMax stays guarded. A test should cover a theme whose plan never arrives, and a flier with m_flying set but no random flight.